The concrete material view model has private helpers with meaningless names (boq, bor, bos, bot), which makes it hard to tell which material field each one sets or what it converts. They should get names that say what they do, with no change in behaviour.

Each of boq, bor and bos builds a new ConcreteMaterial through UpdateWith with one field changed and passes it to ModelService.RefreshModel. boq sets fcu, reading the value as gigapascals. bor sets applicationFactorAlpha and bos sets eta. bot takes a Pressure and converts it for display in the user's pressure unit. I'm naming them after those jobs: SetFcu, SetApplicationFactorAlpha, SetEta and ToPressureUnit. I'm not wrapping them or touching the bodies, because the gigapascal reading in SetFcu is existing behaviour and stays as it is.

Since these are private, only callers inside this class need updating. The view model is probably partial, so I still need to search its other parts for the old names. The same cleanup is going into ExposureClassViewModel, where the nested class fs and its field bnc get readable names. No logic changes here. A test should confirm that each setter still refreshes the model with only its own field changed, and that ToPressureUnit still shows 0.03 GPa as 30 when the unit is MPa.